Several engine test classes each carry their own copy of the same small harness: boot a world with the console captured, feed host lines, return what was printed, and walk up to a villager by role. The copies have drifted. One presses E itself, another first closes any open dialogue, journal or store, and a third stands alone and does not stop at a line that ends the run. I want a single shared way for tests to boot and drive a world, so the Issue 6, 7 and 9 tests behave the same, and fixes made in one place reach every test.

Right now Issue7Tests has a private Game class, and Issue9Tests has another one with the same name. Both redirect System.Console to a StringWriter, call Host.Boot, and offer Do, which runs Host.Line for each string and returns only the output added since the call began. The Issue7 copy adds Talk(role, …). It finds the first ready villager with that role, does a goto to 1.5 units south of it, runs /look on its DisplayName, presses /key E, and then runs the caller's lines. The Issue9 copy has At(role, …). It does the same walk and look, but it does not press E, and before walking it sends /key Escape if DialogueUI, JournalUI or StoreGui is open. Issue6Tests has a third variant, Play, which also takes Action steps. TestGame.Run is a fourth, which stops when Host.Line returns false.

This is plain duplication that has drifted. I will move one Game into TestGame as a public nested class. It gets Log, a Do that accepts objects (a string line, a Func<string> that builds its line when reached, or an Action check, and it stops on a line that ends the run), and the Issue9 form of At. Run then becomes "new Game, Do the steps, Dispose, return Log". Issue6's Play can be Run with an InitState(6) action prepended, which keeps the seed right after boot, as it is today. I am choosing At over Talk as the shared helper because At covers more cases: the store tests use /key Alt+E rather than E, so pressing E inside the helper would be wrong for them. Callers just put "/key E" first.

In this file, every Talk(role, x…) becomes At(role, "/key E", x…). The one thing to check is the extra Escape that At sends when something is open. I went through each call. In the Talk_Types test, every walk-up starts with nothing open, because the previous step is Escape, a second E, goto 40 40 (which closes by distance), or death. So the close-first behaviour never fires there, and "/key E", "/key E" still checks that E toggles the dialogue shut. In the saga test, the step after "/click I will find it" is a goto far away, and the later walk-ups follow an Escape, a journal Escape or distance. So the assertions should read the same output as before. The UnityEngine using goes away here, since Vector3 now lives only in TestGame.

There is one improvement in the shared constructor. If Host.Boot throws, the old copies left Console.Out redirected for every later test in the collection. The new constructor catches the exception, disposes and rethrows. Dispose calls Host.Quit after a half-finished boot, and whether Quit tolerates that still needs a look.

The signature of Run changes from params string[] to params object[]. Callers that pass string literals still bind, and string[] variables convert covariantly. The behaviour of Issue6's Play shifts slightly: it used to ignore Host.Line's result and will now stop at a run-ending line. I expect none of its steps is /quit, but I will scan them.

There are no new assertions. What pins the change down is that every existing test in the Issue 6, 7 and 9 classes still passes with identical expectations. The main one is the dialogue-closing test, which relies on the walk-up not closing the window behind its back, and on the saga test's reward, inventory and chat lines still appearing in the slice of output that At returns.